The real contact service and its mock service each carry their own identical copy of the code that reads the embedded ModelContacts.json and turns every phone entry of every model into a contact bound to a shared brand. The two copies differ only in the assembly and resource name they read from. Any fix or format change has to be made twice and can drift. The parsing should live in one place that both services use, and both should keep returning the same contacts as today.

Today both BrandModelContactService.GetItems and BrandModelContactMockService.GetItems open a manifest resource stream and deserialize it with Newtonsoft into a List of ModelContact. For each model they build a BrandModel whose Brand comes from looking up _brandDictionary by model.Brand.BrandCode, call init() on it, and add one BrandModelContact per PhoneExtension in PhoneList. The only real difference between the two is the source of the stream. I will move the loop into a static method on ModelContact in Core.Models, which already describes this JSON shape. It takes a Stream and an IDictionary<string, Brand>. Each service then passes its own resource stream and its own dictionary. Passing the stream keeps resource naming and the assembly lookup in the callers, so Core does not need to know about either storage assembly. Passing the dictionary keeps each service's shared Brand instances in use.

Core now needs Newtonsoft.Json and System.IO, and the services can drop those usings and System.Linq. I should check that the Core project already references Newtonsoft. Behaviour should stay the same: an unknown BrandCode still throws KeyNotFoundException, and a null PhoneList still fails. A test should feed a small JSON stream with two models and several phones each. It should check that it gets one contact per phone, that all contacts of a model share one BrandModel, and that each Brand is the same instance as the one in the dictionary.